The bulk report (cPDFPrinter.createreport) needs, for one reserve and rhino species, the rhinos in the population along with the date and place each was last seen. The database class has no query that returns them in that shape. It is wanted so the report's last-sighting columns match what the rhino form shows. A rhino never sighted should show blanks, and rhinos without a date of birth should be left out, as in the population table.

The data class already filters population rhinos elsewhere, and getsightings(rhinoID, n) fetches a rhino's sightings. My reading is that it returns them newest first, with n limiting the count, but I still need to confirm that ordering. A single Access query that finds the latest sighting per rhino is awkward and could disagree with the form. So I plan to do the rest in code. I fill a table from qryRhinosInReserve filtered on ReserveID, RhinoType, InPopulation = True and DateOfBirth IS NOT NULL. Then I add LastSighting (DateTime) and SightingLocation (string) columns and set them from getsightings(id, 1) for each row. I close the connection before that loop because getsightings probably opens its own.

Edge cases: a rhino with no sightings keeps DBNull in both new columns. A null species is passed as an empty string rather than a null parameter. RhinoID is read as int, which I should check against the query's column type. Tests should cover several things. A sighted rhino gets its latest date and location. An unsighted one gets nulls. Rhinos without a birth date, outside the population, or in another reserve or species are excluded.